The row-lookup error paths build their "no matching record" message with an interpolated string that has nothing to interpolate. It is a needless construct that analyzers flag and that misleads readers. The messages should be plain literals with identical text and the same exception behaviour.

In the two places where a record is loaded by identifier, the code fills a DataTable through dataAdapter. If table.Rows.Count is not exactly 1, it throws RowNotInTableException; otherwise it calls SetByDataRow with the first row. The message "Uvedenému identifikátoru neodpovídá ve zdrojové tabulce žádný záznam." carries a $ prefix, but it has no placeholders. The prefix does nothing except suggest that a value such as the identifier ought to be included.

I am removing the prefix and leaving the text alone. I am not adding the identifier to the message, because that would change the message, and callers might compare it. The same pattern probably appears elsewhere in the project, so the other spots still need a look. Behaviour does not change: the condition stays != 1, which covers both zero rows and several rows, and the exception type stays the same. A test could check that a missing identifier throws RowNotInTableException with exactly this message.